Adding an address with a password, editing the user's name and sending a support message are not reliable. Text containing characters like "#", "&" or "+" does not reach the server as typed. A password ending in "#" must be checked as it is and refused when wrong. A support message such as "Сообщение #2 & вопрос + …" must arrive intact. When the phone has no network, adding an address or saving a new user name should show the "Медленное подключение к Интернету" alert, and the app should keep working once the network returns.

The address-and-menu tests cover only the easy paths: a wrong password of plain digits ("0000"), a support message of letters and a hex suffix, and a connected phone throughout. The requests for adding an address, probably for the user profile update, and for the support message most likely build their query strings from raw user text. A "#" then cuts the query short, "&" starts a new parameter, and "+" becomes a space. So "1111#" could reach the server as "1111", the correct password, and get accepted. The offline case probably throws or leaves the page stuck, with no alert to the user.

The fix belongs in the request code: escape each value as it goes into the query, and catch the network failure so the user sees the slow-connection alert and can cancel. I would rather escape every user value than strip special characters or limit what users may type, because stripping quietly changes the password or message. The paging tests elsewhere in this work are moving load failures to an "Error" state, so the offline handling here should fit that direction instead of being a one-off guard.

The tests need to pin these down. The wrong-password step types "1111#" and still expects "Неверный пароль!". That proves the whole value reaches the server, since "1111" alone passes a few lines later. Then, with "net off", typing the correct password must give the slow-connection alert, followed by "net on". The profile step does the same: with the network off, changing the name to Иван and tapping Ок shows the alert, then closing and cancelling lets the rest of the test, which signs out and restarts, go on. The support test's message gets "#", "&" and "+" in it, so the check that it arrived compares the full text.